When task folders are copied into a template, the copied task definitions lose their attachments. A template's task tree has no model behind it, so there is nowhere for the copied tasks' attachment files to go, and a template built from existing tasks ends up referencing attachments it does not carry. The attachments of copied tasks should be copied next to the template itself, so the template is complete and works when used later. Copies into a destination that has a model should behave as they do today.

The public copy method walks the source tree into `taskTree.Root`. At the root it copies `TaskFolder.SubTaskTypes`; otherwise it copies the single `TaskFolder`. Then it saves the tree. `CopyTaskFolder` calls `MakeTaskTypeCopy` for each source type and recurses into folder copies. For task definitions, `MakeTaskTypeCopy` adds a new definition to the destination folder and then calls `CopyTaskDefinitionProperties`. That method builds two `GenericTaskSerializer` instances from the same `TaskTypeDefinition`, one for the source and one for the destination, and moves the non-geometry property values across. Neither serializer is told where attachments should live. The destination serializer is built exactly like the source one.

That is the cause. When the destination belongs to a model, the serializer can probably work out an attachment location from it. A template's folder has no model, so the destination serializer has nowhere to write the attachment files, and the copied tasks end up without them. The public method already has a `templatePath` in scope, so the information exists. It just never reaches the serializer.

I'll thread one optional `attachmentDirectory` string down the chain: from the top-level calls into `CopyTaskFolder`, through its recursive call, into `MakeTaskTypeCopy`, and into `CopyTaskDefinitionProperties`. There it goes to the `GenericTaskSerializer` constructor that takes a directory. Only the destination serializer gets it, because the source already has its attachments where they are.

I considered looking the directory up from the destination folder deep in the recursion, or keeping it in a static field for the duration of the copy. Both are worse than passing it explicitly. The destination folder has no way to report a template location. A static field would leak between calls and hide the dependency. `CopyTaskFolder` keeps `null` as the default, and the doc comment will say that `null` means the destination has a model. `MakeTaskTypeCopy` and `CopyTaskDefinitionProperties` take it as a required parameter, so no inner call can silently drop it.

There are edge cases to check. The serializer constructor that accepts a directory must handle `null` the same way the single-argument one did. Otherwise model-backed copies regress, and I need to confirm that. Skipped task definitions return `null` from `MakeTaskTypeCopy` and are not recursed into, so they never touch the directory. Folder copies carry the directory into their subtrees, so nested tasks land beside the same template. Any attachment written before a property copy throws will stay behind, just as the half-filled definition already stays in the folder. I also need to check what `templatePath` holds here: whether it is the template file or its folder, and whether the serializer wants a directory. If a file path is passed, attachments could be written somewhere odd.

Other code moves with this. The collection's replace-items method now raises a `ListChangedType.Reset` when the list is unsorted, instead of staying silent. That is probably so a bound list showing template contents refreshes after its items are replaced. The serializer itself needs the constructor that accepts the directory.

A test should copy a task with an attachment into a template tree and assert that the file exists beside the template. It should also check that the copied definition's attachment property points at it. A second case should copy into a model-backed tree and assert that attachments are handled as before. A nested-folder case should show that the directory reaches tasks below the first level.